When a member's end forces change after Velnoto has designed its connection, the listener only flags that end for re-engineering. The old design results stay on the beam: connection code, capacity and utility ratio, plus their Velnoto copies. Anyone reading them sees numbers that no longer hold. A force change also overrides a component the user has marked not to re-engineer. The pipe the launcher talks through should keep answering client after client. These listener behaviours need tests that pin them down: revised-by-hand marking, moved members, and vanished components or no-connection markers.

Today, when the listener finds that ForcesChanged reports a difference for a component's end, it logs the change and sets VelnotoReengineer plus the side to 1 on the part. It then puts the component in dReengComponentsY and removes it from dReengComponentsN. The design results written for that end stay where they are: CONN_CODE_END, CONN_CAP_END, ADUtilityRatio and their Velnoto-prefixed copies. After a force edit the beam therefore carries a capacity and ratio computed for forces that are gone. The forced removal from dReengComponentsN also means a component the user has opted out of gets pulled back into re-engineering just because a force moved.

I want the force-change path to hand the end to the handler's RevertForces with the design-results flag set, so those results are cleared. The Velnoto copy of the force, Velnoto1shear, must keep the designed value, so the change stays visible. I considered only clearing CONN_CAP_END and leaving the rest, but a code without a capacity is still misleading, and RevertForces already knows which attributes belong to an end. Putting the component into dReengComponentsY only when it isn't already in dReengComponentsN respects the user's earlier choice. The component should still be marked changed so the commit and the log happen.

The pipe server has its own problem. After each client it disposes the stream and builds a new NamedPipeServerStream with a single instance allowed. On errors it also sleeps for PollTime. Between dispose and re-creation there is probably a window where a client finds no server. I'll keep one server end for the life of the thread, wait for a connection, serve lines until the reader ends, and then call Disconnect, swallowing any exception from it. The sleep goes, since the loop no longer rebuilds anything. The thread-abort exit stays as it is.

Edge cases I want covered: a change to an unrelated user field on a Velnoto plate must not mark the component revised. A plate moved without a force change should mark both the component and the beam end revised, leave CONN_CAP_END1 intact, and log "Component revised by hand". A moved beam should delete the component and clear Velnoto1CompGUID, VelnotoOrigin_Y and VelnotoReengineer1. It must keep the user's new shear1 and log "Beam moved" and "Deleting component". A no-connection marker whose GarleRix component is gone should restore shear2 from VelnotoNCshear2 and clear VelnotoNoConnect2, VelnotoNoConnectId2 and the NC copy. Deleting a bolt array by hand should remove the component and log "Component changed: couldn't find child part".

For the tests, the stamped model needs realistic design results on end 1. I'll add the connection code, type id, capacity and utility ratio with their copies, and VelnotoReengineer1 already at 1. That makes clearing observable. The existing end-to-end test can then no longer assert VelnotoReengineer1 becomes 1, because it starts at 1. It should instead check that CONN_CAP_END1 is gone after the user's force edit. I'll also send an unknown command, HELLO, during the pause and expect "NO". That exercises another request through the reused pipe before CONTINUE.

The new tests run the listener inside the test process rather than through the launcher. A Listen helper sets the log file, a ModelHandler for the current process id and the current modification stamp, and empties both dictionaries. Commit saves the model and calls CheckModel directly. That keeps each case deterministic and lets me assert on dReengComponentsY itself. The other checks read user properties, whether the component still selects, and log text.